The access level field mapping sets the object type to the bare number 1. Nothing in the code says what that number means or ties it to the component types the client already knows about. The mapping should state its object type explicitly, so it stays readable and consistent with the rest of the client.

The mapper builds an AccessLevelFieldModel from query fields. It copies Id, Description and the "DESCRIPTION2" item value, and it hard-codes Object = 1. That literal is opaque. A reader can't tell it means "access level" without going elsewhere to look it up. The value is probably an entry in the ComponentType enum in the Business.Models namespace, where ComponentType.AccessLevelModel should map to the same numeric value.

I'll import Business.Models and assign (int)ComponentType.AccessLevelModel, casting because Object is an int. I prefer this to a local constant because the enum is where component identifiers are already kept. The risk is the enum member's value: if it isn't 1, serialized or stored data shifts, so I need to check that before relying on it. It is also worth checking whether other mappers in this file use the same literal pattern. A test should assert that the mapped model's Object equals 1 and matches the enum value, so the two can't drift apart.